When a product is bought, the final slot never gets its object. generateProductForBuyFor only places a new object while the held count is strictly below the maximum. A purchase that should fill the last available slot therefore shows nothing there. Buying up to the limit should place the final object too.

Right now generateProductForBuyFor instantiates generateObj under parrentObj only when maxProductNo > haveProductNo. haveProductNo as passed in picks the slot position, so the count probably already includes the item just bought. That means the call that should fill the final slot arrives with haveProductNo equal to maxProductNo, fails the check, and places nothing. The bound is off by one. I'll change the comparison to >= so equality is allowed, and leave the meaning of haveProductNo alone. I'm not shifting the count at the call sites, because the slot selection relies on the value as it is passed.

The new edge case is a call with haveProductNo greater than the maximum, which should still place nothing. I need to check that callers never pass the count before incrementing it, since that would now allow one extra object. I'll also update the comment. A test should buy up to the maximum and confirm the last slot gets its object, and that going one past the maximum adds nothing.